The Bullet class is harder to read than it needs to be. It compares the explosion radius against a cast zero literal and walks the overlap colliders through an aliased array with manual indices. This should read like ordinary idiomatic C#, with no change in behaviour.

Right now the hit handler checks explosionRadius against (float)0 before calling Explode. Inside Explode, the colliders array from Physics.OverlapSphere is copied into a second variable named enumerator. It is then walked with a two-counter for loop, and each element is pulled into collider before the Enemy tag check and the Damage call. None of that ceremony does anything. The cast is just zero, the alias points at the same array, and the cached length is the array's length. I'm writing 0f and looping over colliders with a plain foreach. I'm doing the same kind of tidy-up in cameraRotate, BuildManager and CameraController, replacing cast literals and needless temporaries there as well.

The outcome has to stay identical. foreach over an array visits every element in the same order as the indexed loop and allocates nothing extra. The strict greater-than comparison is unchanged, so a zero radius still skips Explode. I'm leaving the string comparison on collider.tag alone. A useful test places several tagged and untagged colliders inside the radius and checks that only the Enemy-tagged ones are passed to Damage. A second test checks that a zero radius never triggers an explosion.